Disposing the event provider for the event poster's events does not detach the event sinks it has advised or release the COM connection point. Subscribers stay attached and the COM objects are held longer than intended. Disposing, or collecting the provider, should disconnect every sink and release the connection point.

Dispose finds a non-public instance method named "Finalize" by reflection and invokes it. This class declares no finalizer, so the call probably lands on the inherited Object.Finalize, which does nothing, or finds no method at all. Either way, the cookies stored in each _IEventPosterEvents_SinkHelper in m_aEventSinkHelpers are never unadvised, and m_ConnectionPoint is never released. The cleanest fix is to declare the finalizer Dispose already expects. Rewriting Dispose would leave garbage-collected providers still leaking.

The finalizer takes the same Monitor lock on this that the rest of the class probably uses. Enter takes a lockTaken flag, so Exit runs only if the lock was acquired. It works only when m_ConnectionPoint is non-null: it unadvises each sink's m_dwCookie, calls ReleaseComObject on the connection point, and nulls both fields. That null check makes a second Dispose, or a finalizer run after Dispose, a no-op. I still need to confirm that the add/remove paths cope with m_aEventSinkHelpers being null after teardown. Unadvise can also run on the finalizer thread, which may matter for apartment-bound servers.

A test should pin down three things: after Dispose, no sink still receives events; the connection point is released; and a repeated Dispose does not throw.